The coupon flow in the game options has no test coverage. Redeeming a coupon code should grant its items exactly once. It should show those rewards in the reward panel and record the use with the backend. Entering the same code again, or an unknown code, should show a clear failure notice and leave the player's jellies unchanged. Without a test, a regression that pays a coupon twice or silently swallows bad codes could ship unnoticed.

I want a shell-level test that drives the coupon UI the way a player does. It should load the game, open the options, open the coupon entry, type "ANTJELLY2019" into m_couponCodeText and confirm with OnClick_CouponOk. Before redeeming I capture m_nRedJelly and m_nRainbowJelly from Trainer.Instance. Afterwards I assert they rose by 50 and 5. I also check that m_couponRewardPanel is active, that the first reward slot reads "+50", and that the third slot, m_arrCouponRewardItem[2], stays hidden, since this coupon grants only two kinds of item. The server log write is asynchronous, so I step the engine loop until a "UseCoupon" entry appears, waiting at most 10 seconds. I match that entry on the player's InDate and the coupon code, not on the mere presence of some log.

Next I escape out through GameManager.OnCurrEscape and reopen the coupon entry. I feed two inputs: the already-used code and a nonexistent "NOPE". For each I assert the exact Korean message in m_couponNoticeText. The key check comes after both: red jelly must still equal the original plus 50. That pins down that a reused or invalid code grants no more red jelly. I end with NoErrors() so that no logged errors slip through. I am not changing any game code here. If the assertions fail, the fault probably lies in how the coupon handler checks prior use, and that still needs a look.